The slot pattern parsing loop in JsonLoader is hard to read because of misspelled local names: "pattarn" for each pattern, "evens", "even" and "evenObj" for the event list and its items, and "evenIndex" for the counter. Anyone maintaining it could reasonably think "even" means parity rather than slot events. Rename these locals so they say what they hold, without changing how patterns or events are parsed.

Right now the loop over json.list calls each pattern "pattarn" and reads "s", "c", "v", "r" and "e" from it. The "e" array is stored in "evens", each entry is "even", the built MathSlotEvent is "evenObj", and the position counter is "evenIndex". These are typos for "pattern" and "event", but "even" is also a real word, so the code looks like it is about even numbers. That is the whole problem. This is a readability cleanup, and the behaviour has to stay exactly the same.

I'm renaming them to pattern, events, eventJson, slotEvent and eventIndex. I can't use plain "event" for the loop variable because it is a C# keyword, and I'd rather not write "@event". Naming it eventJson also keeps the raw JSON node apart from the MathSlotEvent built from it. Everything else stays as it is: the JSON keys, the (int) casts on "s", "t" and "a", the null check on "a" that leaves Amount at its default, and the enum-order comment. The null and empty checks on the events array stay too. All of these names are locals inside the method, so no other code should need changes. Existing tests for parsing patterns, such as event types, a missing "a" and empty or missing "e", should still pass without edits. Any change in their results would mean a rename went wrong.